In kanji_pickup_anime, start_anime takes a parameter called just x, so a reader cannot tell what it stands for. It is the UI slot character the kanji flies to, with 'P' meaning no visible slot. Rename it so its role is obvious. Behaviour stays exactly the same.

start_anime(char x) stores x in target_char. It checks x against 'P' to set target_size to 0, so the text shrinks away when no visible slot was free. It then passes x to GetKanjiPosition to get target_anchoredPosition. Each time, x is the slot character that kanji_pickup_able finds in ui_char. The single-letter name hides that. Elsewhere in the codebase x is also used for grid rows and levels, which adds to the confusion. I'm naming it slot_char because it keys a UI slot, and that matches the naming used by the other pickup classes.

This is a pure rename, so the comparison with 'P', the frame counts and the size arithmetic all stay as they are. Callers pass the argument by position, so no call site breaks. Still, I'll grep for any named-argument use of x just in case. A test only needs to confirm that 'P' still shrinks the size to 0 and that any other slot still moves to GetKanjiPosition's result.